The camera viewport tracker probably no longer compiles because its unqualified reference to `HasActiveFlow` now fails to resolve or is ambiguous after the ticket types were reorganised. It needs to build again. Its behaviour must stay the same: the full viewport while a flow is active, and the 0.4 inset otherwise.

`CameraViewportTracker` picks `viewportCoefficient` by calling `HasActiveFlow.HasActive()`. The result is 0 when a flow is active and 0.4 otherwise. It then feeds that value into `gameCamera.ViewportToWorldPoint` to get the corner points. Ticket-related names are being reshuffled elsewhere; `IntroManager`, for example, now has to say `Tickets.Ticket` instead of `Ticket`. So the bare `HasActiveFlow` here probably no longer binds to the intended `Brineria.Game.GameTickets.HasActiveFlow`, or it clashes with another name.

I could add a using directive for the namespace instead. That would bring every name in `GameTickets` into scope and could start new ambiguities. Writing the full path, `Brineria.Game.GameTickets.HasActiveFlow`, fixes the one call site and touches nothing else. The conditional and both coefficient values stay as they are. Any other unqualified ticket references in the project still need a check. The main test is that the project builds. A check that the corner points cover the whole viewport with an active flow, and the inset region without one, would pin down that behaviour is unchanged.